ScanForm has needless temporary locals: a file array copied into a second variable, and results stored only to be returned on the next line. They make simple code harder to read. Tidy them so the code reads directly, with no change in behaviour.

In the file-scanning method, the result of Directory.GetFiles goes into a local named SubDir. That name is misleading, since it holds files and not subdirectories. The array is then copied into a second local, files, and the loop bound reads SubDir.Length while the body indexes files. Both names point to the same array, so I'll keep a single local called files and use it in both places. In the colour picker and in SerializableText.Copy, a result local is assigned and returned on the next line, so each can simply return the expression.

This is the same cleanup as in the mutex setup and the MainForm handlers. The order of evaluation has to stay the same. colorIndexer is still reset to 0 first, then read and post-incremented. Copy still throws if Value is null, so its comment stays true. No public signatures change. A test that the scan visits every file and that Copy returns an equal, separate instance should still pass.